In voucher entry with the Bankinnbetaling series, when I type an account number such as 3200 into Konto and press Tab, the account is not looked up and the cursor lands in Tekst. The amount I type next goes into the text field, so the line is wrong. Tab should behave like leaving the field: look the account up, skip the B/N box and land in Beløp, so the amount typed next is the line's amount.

The search control's ProcessDialogKey only treats Enter specially: with typed text and no chosen item it searches, and once an item is chosen UseEnterAsTab moves on. Tab goes straight through to the base handling. So the typed "3200" is not resolved on Tab, and no KeyDown handler sees the key, because the message loop deals with Tab as a dialog key. The voucher screen probably does its focus routing in a KeyDown handler for the account field, and that handler never runs on Tab. Looking the account up alone is not enough. Focus still only moves to the next tab stop, which is B/N's own box, and not to Beløp.

In ProcessDialogKey I plan to catch Tab and Shift+Tab. If nothing is chosen and there is text, I run TrySingleSearch, the same single-match lookup that leaving the field does. Then I raise OnKeyDown with the key data, which is what the vendor's editor does for Tab. If a handler sets Handled, I return true so that the default tab navigation does not move focus a second time. I prefer this to special-casing focus in the control: the control stays generic, and the screen decides where Tab goes. Next I need to check the screen's KeyDown handler for the account field, so that it skips B/N to txtAmount and marks the key handled. The test should send a real WM_KEYDOWN Tab through PreProcessControlMessage, so the path matches the message loop. It then walks the ActiveControl chain, asserts that txtAmount has focus, and checks that adding the post gives a total of 500.